One test in the GallaLia.Tests suite checks two unrelated behaviours at once. It asserts that each regular enemy type spawns from its own bundle, and it also asserts how a black hole opens waves of squishies. When it fails, the report does not show which behaviour broke. The test should cover only the black hole's wave behaviour, with a name that says exactly what it checks.

Inside the `Foes.Enter` setup, the test loops over Flyer, Squishy and Heavy with `Foes.Spawns` at x offsets of -6, -8 and -10. It then asserts that exactly one live `FlyBrain`, `SquishyBrain` and `HeavyBrain` exists and that each one's `Enemy.Type` matches, in that order. Between the two, inside the setup, it builds the "Black Hole" child with an `Animator` and a `BlackHoleSpawnBehavior` (trigger "Open", wave size 2), and after the assertion it goes on to test the portal. The per-type spawn check has nothing to do with the portal. Keeping it here makes the name misleading, and a spawn-bundle failure can look like a black-hole failure.

I'll remove the spawner loop and the type assertion, and rename the test to `ABlackHoleOpensAWaveOfSquishiesOnItsTriggerIgnoringItDuringTheWave`. The name states the contract the rest of the body pins down: the trigger opens a wave, and a repeat trigger during that wave is ignored. I still need to confirm that nothing further down the test depends on the extra spawners, such as squishy counts that would include the spawned `SquishyBrain`. If per-type spawning isn't covered by another test, it probably deserves a focused test of its own.